The Android binding layer for barcode batch overlays still uses the bare geometry binding names `Anchor`, `PointWithUnit`, `Point` and `Quadrilateral`. The rest of the platform bindings already use the `…Proxy` naming, such as `TrackedBarcodeProxy` and `BarcodeBatchAdvancedOverlayProxy`, and the geometry bindings are now being renamed to match. The advanced overlay listener invoker, the overlay, the tracked barcode and the barcode capture point-of-interest property all need to refer to the proxy geometry types. Otherwise the platform layer no longer lines up with the geometry bindings and stays inconsistent with the rest of the code.

The listener invoker resolves Java method IDs on demand. It calls `anchorForTrackedBarcode` and `offsetForTrackedBarcode` through `JNIEnv.CallObjectMethod` and wraps the returned local reference with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`. Today `T` and the declared return types are the geometry bindings `Anchor` and `PointWithUnit` in `Evsanix.DataCapture.Core.Common.Geometry.Platform.Android`. The anchor result is nullable, so a null Java result becomes null. The offset result carries a `!` null-forgiving operator, but a null from Java still comes back as null despite the declared type.

The geometry binding classes are being renamed to `AnchorProxy`, `PointWithUnitProxy`, `PointProxy` and `QuadrilateralProxy`. That follows the convention the platform layer already uses for tracked barcodes and overlays. Once that happens, every reference to the old names stops compiling. The listener interface `IBarcodeBatchAdvancedOverlayListenerProxy` declares `AnchorForTrackedBarcode` as returning `AnchorProxy` and `OffsetForTrackedBarcode` as returning `PointWithUnitProxy`. The invoker's method signatures must match those exactly, or it no longer implements the interface.

The fix is a type rename only. I change the return types and the `GetObject` type arguments in the invoker, and keep the method IDs, the JNI signature strings and the handle ownership as they are. The JNI signatures still name the Java classes `com/evsanix/datacapture/core/common/geometry/Anchor` and `PointWithUnit`, and that is correct: only the managed names change, not the Java types they bind. I also keep the `?` on the anchor return and the `!` on the offset call, so nullability behaves as it does now.

I considered adding `using` aliases that map the old names to the new ones, the way the tracked barcode file already aliases `AnchorProxy = …Anchor`. It would touch fewer lines, but it would keep two names for the same thing alive. Using the real type names is cleaner. In the tracked barcode file, the aliases are repointed so they name the renamed types directly.

The same rename has to reach several other places:
- the tracked barcode's `Location` getter, which should return `QuadrilateralProxy`
- its `GetAnchorPosition`, which should return `PointProxy`
- the overlay's private `_anchorForTrackedObject` and `_offsetForTrackedObject`
- `BarcodeCaptureProxy.PointOfInterestProxy`

Probably the setter for the point of interest and any registration attributes or type maps for the geometry classes need a look too. I will also search the whole project for any remaining `Platform.Android.Anchor`, `.Point`, `.PointWithUnit` and `.Quadrilateral` references and for callers that name those types.

For testing, the main guarantee is that the project builds and the invoker still satisfies the listener interface. A device test should check that a Java listener returning an anchor and an offset produces managed `AnchorProxy` and `PointWithUnitProxy` instances with the same values. It should also check that a null anchor from Java still comes through as null. A round-trip on the point of interest get and set, and on `GetAnchorPosition` for a tracked barcode, would confirm that type mapping works for the renamed bindings.